The ranking panel's tower stars tab (the fourth tab) does not rank players by their best stars from the climb. The role's own best climb stars should appear in its ranking entry and in the self-value label. Without that, the tab shows a misleading leaderboard.

The test for the total ranking panel today only checks that the list entries are hidden and that the club rank grid matches ClubWorld's Ranked names. Nothing covers the tower stars tab. I want that tab to rank by each role's best climb stars, which probably live on Role.ClimbBestStars, and the panel needs to read that value. Reusing some other role stat that merely looks similar would be wrong. The data source behind the tab and the self-value binding still need a look in the panel code.

For the test, I set ClimbBestStars to 6, tap "City/TotalRankingPanel/Tab#4", and poll with Run for up to 300. The grid refreshes asynchronously, so the poll has to wait for it. The first rankGrid item's UIRankItemDetail nameLabel should read "Tester", and selfValueLabel should read "6". Null-safe access covers the case where the grid is still empty or holds club items.